The device test page needs to follow the SpeechMike's buttons and the recorder's state only while it is on screen. When it is shown, it should track its window's activation, the recorder's state, position, length and volume, and the device's button presses and wireless status. When it goes away, it should stop playback or recording and let go of all of these, so a page that is no longer shown is not left reacting to the device. The recorder reports from its own thread, and its updates must reach the page without cross-thread errors. The button handling should use the device control's current event names.

The page routes all device input through DeviceEventHandler, a switch over spmControlDeviceEvent values. The EOL button starts a new dictation. Record is refused while the built-in test sound is open. The record release stops recording only in push-to-talk mode. Play, play/stop toggle, rewind and forward each branch on SmExAudioWrapper.SmAudioControl.State. The on-screen commands, such as FastRewindShortcut and Play, feed the same handler with a press or release value chosen from the toggle button's IsChecked, while Record always passes the record press. All of these use the older names: spmControlEventDefWindowsKeypad for EOL, spmControlEventRecord, spmControlEventPlayButtonPress, spmControlEventRewindButtonRelease and so on. The device control now exposes spmEOLPressed, spmRecordPressed, spmRecordReleased, spmPlayStopTogglePressed, spmPlayPressed/Released, spmFastRewindPressed/Released and spmFastForwardPressed/Released. Every case label and every command mapping has to move to these. It is a pure rename; the logic inside each branch stays as it is.

The larger point is lifetime. The page should be attached to the recorder and the SpeechMike control exactly while it is loaded. I'll add PageBase_Loaded and PageBase_Unloaded as mirror images. Loaded subscribes to the parent window's Activated and Deactivated events and to the four SmAudioControl events. It also subscribes to SpeechMike.Control.SPMEventButton and SPMEventWirelessStatusChanged, then activates the page. Unloaded first calls StopAndDeactivate, then removes exactly the same handlers. The firmware upload window now follows the same subscribe-on-load pattern against SpeechMike.Control, so this matches. I prefer Loaded/Unloaded over subscribing in the constructor because a WPF page can be unloaded and loaded again by navigation. Symmetric pairs keep the handler count at one, whereas constructor subscriptions would never be released.

I keep the window in _PreviousParentWindow rather than calling GetParentWindow again on Unloaded. By then the page may already be detached and the lookup may return null or a different window, which would leave the old handlers attached. GetParentWindow can also return null on Loaded, so both sides guard for that. The field is cleared after unsubscribing.

The recorder raises StateChanged, SoundPositionChanged, SoundLengthChanged and VolumeChanged from its own thread. The page's reactions touch controls. So the subscribed methods are thin wrappers that Dispatcher.BeginInvoke the real work: SmAudioControl_State, _SoundPosition, _SoundLength and _Volume. These need to exist with those names and parameter types, and any current handlers probably need renaming. I use BeginInvoke rather than Invoke so the recorder thread is never blocked on the UI, which could deadlock if the UI thread is calling into the recorder at that moment. Since the calls are queued, an update can still run just after Unloaded. The state handlers should tolerate that, and this is worth checking.

Other things need a look as well. The page's markup has to wire Loaded and Unloaded to these methods. SpeechMike_SPMEventButton and SpeechMike_SPMEventWirelessStatusChanged must match the control's delegate signatures. Any existing subscriptions to the same events elsewhere in the page must go, or every button press would be handled twice. Other code that uses the old enum names will fail to compile and needs the same rename.

A test should pin down several behaviours. After load and unload, a button event or recorder event no longer reaches the page, and a second load–unload cycle still yields a single delivery per event. A recorder event raised on a worker thread updates the page without a cross-thread exception. Each on-screen command maps to the right pressed or released value. EOL still starts a new dictation, and record presses are still ignored while the built-in sound is open.